When a user edits a factory in the coagent factory grid and a factory with the same name already exists for that coagent, the edits are not saved, yet "保存成功！" is still shown. The reused factory's changes should be saved like any other edit, so users do not lose changes that appear to have saved.

When the lookup through GetCoagentFactoryByCondition finds a match, dr is set to a row from the separate DataSet ds. The cell values (FactoryAddress, FactoryName, Memo and the rest) are written into that row. SaveCoagentFactory then receives csd, which never contains the row. The edit is silently dropped, and the existing comment already admits this. Sending ds instead would split the save path in two. I would rather import the found row into csd's CoagentFactory table and point dr at the imported copy. ImportRow keeps the row's original values and state, so the later edits should probably save as an update to the existing factory, not as a new insert. The same bug needs the same fix in the sibling form that uses dsCoagentFactory.

I take Rows[0] after the import, which assumes the CoagentFactory table in csd is empty at that point. That needs checking. A test should edit a factory whose name already exists for the coagent, save it, and confirm that the stored row carries the new values and that no duplicate row was created.